The Windows Update actions launched from the Actions menu do not behave like the same actions run by the scheduler or the other menu. The Actions menu items pass a different executable name, "BatchPatchWUAv.exe", so they follow a separate path. Every entry point for download, install, reboot-if-required and shutdown variants should run the same "BatchPatchWUA.exe" path, so results are consistent no matter where the action is started.

Right now the handlers downloadAvailableUpdatesToolStripMenuItem_Click, installDownloadedUpdatesToolStripMenuItem_Click, downloadAndInstallUpdatesToolStripMenuItem_Click and the two reboot-if-required variants pass "BatchPatchWUAv.exe" to the wSUS*Click methods. The existing comment says the scheduler and the other menu always pass "BatchPatchWUA.exe", and that this name is what tells the two paths apart. So this menu quietly takes a different route. In the designer file, the shutdown variants wired through lambdas pass "BatchPatchWUAv.exe" too. The fix is to pass "BatchPatchWUA.exe" in all seven places and delete the comment, because the distinction it describes will no longer exist. I could change the wSUS*Click methods to ignore or map the argument, but that keeps a misleading name at the call sites and leaves the "v" branch alive for any other caller. Making the callers uniform is simpler. Whatever still checks for the "v" name inside those methods probably becomes dead and needs a look.

The test should go through the real UI instead of calling Run with tuples directly. It should set form.rowActionIntervalSecondsGlobal to 0, answer the confirmation with "OK", and PerformClick on downloadAvailableUpdatesToolStripMenuItem. Then it should wait until both rows' WSUS columns start with "Exit Code". It should also check that the output and progress strings match the ones the scheduler path produces, such as "Downloaded 2 updates." for row 0.